The setup view models don't agree on what they compare the result of `GetLaunchType()` against. One uses `LaunchType.Update`, another uses `ProcessType.ExtensionsUpdate`. Launch-type checks should go through one consistent set of launch types, so cancel and shutdown behaviour stays correct and readable as launch modes change.

Right now this view model checks `App.Get<CommandLineArgs>().GetLaunchType() == LaunchType.Update` in two places. One is the cancel path shared by the DeleteQuestionary, DeleteProcess and AntivirusQuestionary steps. The other comes after the optional `RemoveStoreStep`. In both places a match calls `NavigationManager.Shutdown(ExitCode.Canceled)`. A sibling view model compares the same call against `ProcessType.ExtensionsUpdate`. So the launch types are spread across differently named enums, and it's unclear which value `GetLaunchType` really returns. I'm moving everything onto a single `AppLaunchType`. The update case here becomes `AppLaunchType.BackgroundUpdate`, and the sibling's check becomes `AppLaunchType.Install`.

The shutdown behaviour in this file stays the same: canceled exit during a background update. `CommandLineArgs.GetLaunchType` and the old enums probably need updating too, and any other callers still need a look. A test should check that a background-update launch shuts down with `ExitCode.Canceled` on both paths, and that the other launch types don't.